In the thanks-back dialog that opens after a gift is received, the add-friend button asks for the wrong user, so the gift's sender does not become a friend. The dialog shows and replies to the sender, and the add should target that same person. Separately, on the next sign-in the house door must not show a gift that was already opened. The door should stay empty until a new gift arrives, and that new gift should then be the first one listed.

Right now `OnClickAddFrd` hides `gameOAdd`, builds a `FrdDto`, and sets `m_tUserId` from `data.userId`. The comment there already says the problem: the dialog shows and replies to `data.userData.userId`, but the add request uses a different id. That id is probably the gift record's own id or the receiver's id, not the sender's. The fix is to use `data.userData.userId`. I could instead change what the dialog displays to match `data.userId`, but the sender is the person the player sees and thanks, so the add has to follow the display, not the other way round.

I'm extending the gift test to cover this. It checks that `gameOAdd` is active, clicks add, and waits until `FrdMgr.i.ContainsFrd(friend.userId)` is true. Only after that does it send the thanks-back. The test then checks the door after signing in again. It binds the account to "lvl" plus the user id, signs in, pings, and lets frames pass. At that point `House.i.doorGift` must be hidden and `GiftMgr.i.GetFirstData()` must be null, because the only gift was already opened. Then the friend sends item 61100040, and after a ping the door must show it as the first gift. Whatever keeps opened gifts off the door at sign-in probably lives elsewhere and still needs a look. Because the account is now bound, the test can't use `PlayerSteps.BackToTheSharedPlayer` at the end. It switches account and signs back into the shared player instead.